Blows that clearly overlap a body miss it. When a creature or object stands near a tile edge or has a wide footprint, a swing at it counts as hitting nothing, or as hitting nothing in height. This happens even though the body's own extent reaches well into the blow's area. Only the body's centre point is tested against the blow's square, and only tiles under that square are searched. Hit detection should treat each body as having its own size. A blow should strike any body whose footprint meets the blow's square, and the nearest such body in the height band should still be chosen.

Today FindBlowTarget walks the tiles covered by the blow's square, which is the place in eighths plus or minus piRadius. For each body in those tiles it works out the body's position in eighths. It skips the body if the centre lies more than piRadius from the blow on either axis. Only after that does it look up the body's common properties, and then only to get a height for the band test. The body's radius is never used. So a body is a point for the horizontal test, and a large creature whose centre sits just outside the square is missed although it plainly overlaps.

The fix is to test the square against the square: the allowed offset on each axis becomes piRadius plus the body's own radius from UWCommonObjectProperties. To do that I need the properties entry before the distance test, not after it. So I fetch it once, keep a flag for whether it was found, and reuse the same entry for the height top. That also stops me looking it up twice. When there is no properties table, or no entry for the item, the body adds nothing to the reach, so it behaves as it does now. The height fallback stays at 1.

Widening the reach alone is not enough. A body whose centre sits in the next tile outside the blow's square can now qualify, but the tile loops never visit that tile. I widen both tile loops by one on each side. One tile of margin assumes no body radius is more than eight eighths. That seems likely for these objects, but it is worth checking the largest Radius in the properties data. The nearest-to-striker ranking and the lbAny / NoneInHeight logic stay as they are, so a body that is reached but out of band still counts toward "any". The summary comment should now say "whose square meets the blow's".

A test should pin three cases. First, a body with a nonzero radius whose centre lies just beyond piRadius but within piRadius plus its radius is struck. Second, the same body in the neighbouring tile beyond the blow's tiles is still found. Third, a body with no properties entry is struck only within piRadius, as before. A case where the overlapping body is outside the height band should give NoneInHeight, not NoObject.